Pipe terrain and regular terrain pick their collision behaviour from different, inconsistently named physics modes, even though both only ever mean "platform: solid from above only" or "solid all round". Both kinds should use one shared pair of modes, so platform pipes and platform terrain behave and read the same.

Right now the pipe builder passes TerrainPhysicsMode.Platform when _platformPhysics is set and TerrainPhysicsMode.Wall otherwise. The regular terrain builder passes PlatformEdgesFromUp or All for the same choice. Its comment states the intent: with platform physics only upward-facing edges become colliders, so bodies can pass through from below. I don't see a reason for the pipe to have its own mode names. I'd rather settle on one top-only mode and one all-edges mode, and point both builders at them, than keep aliases around. Platform maps to the top-only mode and Wall maps to All. The enum probably needs the matching consolidation, and any other user of the old names still needs a look.

Which edges count as "upward" depends on the stripe orientation. SplineData already orients the points and flip-reversal stays off, so that detection should stay stable for open and for closed splines. A test should build a platform pipe and confirm a body rises through it from below and then lands on top. A non-platform pipe should block the body from every side.